Patient-dossier permissions ignore the user. Reading them grants every right to everyone, and saving reports success without storing anything. Reading should reflect the user's stored AuthPatientDossier value, and saving should persist the changed rights. Without this, per-user restrictions on the patient dossier do nothing, and edits made in the permissions screen are lost.

Right now `AuthorisatiesLees` starts from a hard-coded mask of 2^22 − 1 and decodes it with `ZoekBevoegdheid`, so every property comes out true whoever is logged in. `AuthorisatiesSchrijf` builds the `Update BSccGebruikers` statement and then returns true without running it. I want reading to fetch `AuthPatientDossier` for `ZendatixUtil.Program.Gebruiker` through a parameterised query, falling back to 0 when no row exists. Writing should run the statement it already builds and return that result. The bit decoding already exists, so only the source of the mask and the execution of the update need to change.

The existing test asserts that everything is true for the default user. That probably still holds only if that user's stored value has all bits set, so I'll check that. I'll add a case for user pat14002: set its value to 2 (the DOT right, bit 1), switch `Program.Gebruiker`, and check that `clAuthDOT` is the only true property. Then I'll turn on `clAuthFoto`, write, and check that the stored value reads back as 258, which is bit 8 added. The original user is restored in a finally block so other tests aren't affected.